The schema-version comment on the generator validator's Init says the Stanje rule applies "from version 1.2". Version filtering is an exact match, so this misleads anyone adding a schema version. The comment should state the real behaviour, and the unused Contracts using directive should go.

Init builds the list of KoRegistriGenerator rules and filters it by schema version, with Stanje listed last. The filter, GetVersionedValidators, keeps untagged rules and rules whose PelsaliaValidatorVersion tag equals the requested version exactly. So a rule tagged "1.2" runs only for 1.2, not for any later version. The comment's "from version 1.2" therefore promises something the code does not do. I could make the filter compare versions as "at least". But that would silently change which rules run for every validator using the helper, including UporabnikValidators' 20907 rule. Correcting the wording to "only to version 1.2" keeps behaviour as it is. If Stanje should also cover a later schema, it needs a second tag, which AllowMultiple permits.

In the same pass I drop the `using Pelsalia.ValidationModule.Contracts` directive here and in the sibling validator files, plus a `Requests` import in one of them. I still need to confirm each file compiles without them. A test should check that Init("1.2") includes the Stanje rule and that another version string excludes it.